The test helpers that build scene objects are duplicated. LevelScene keeps its own private copies for making an object and for making one that stays inactive until its inspector values are set. StoreTests has yet another variant for the second case, under a different name. The shared GameTest base already offers Make, but it is protected, so LevelScene, which is not a GameTest, cannot reach it. I want one definition of each helper, shared by both the scene builder and the tests, so they cannot drift apart in how they parent objects or delay Awake.

Right now LevelScene has a private static Make(name, parent, components) and an Inactive(name, components). Inactive takes no parent, deactivates the new object, then adds the components. GameTest has a protected Make with the same body as LevelScene's. StoreTests adds Asleep(name, parent), which calls Make and only then calls SetActive(false). The three agree in spirit but differ in detail. Asleep deactivates after creation with no components, so it works only because callers add components afterwards. LevelScene's Inactive can't parent at all.

I'll move both helpers into GameTest as internal static. Internal makes them reachable from LevelScene, which isn't a subclass. Inactive will take name, an optional parent, and params components, and it will call SetActive(false) before adding anything, so Awake waits for activation. LevelScene then brings them in with a using static GameTest and drops its private copies. Its three Inactive calls (LevelServiceEvents, AdManager, Main Camera) need an explicit null parent before the component types. Without it the first Type argument would bind to the Transform parameter and fail to compile. StoreTests drops Asleep and calls Inactive everywhere, including the Gift children, which pass their parent. I prefer this to making LevelScene derive from GameTest, because LevelScene isn't a test fixture and shouldn't take on its IDisposable lifecycle.

The edge case is ordering: an object must be inactive before any component is added, or Awake runs early with default inspector values. The new Inactive guarantees this for components passed in, and callers adding components afterwards are still fine. The existing store and level tests should keep passing unchanged in behavior. A check that a component passed to Inactive hasn't run Awake until SetActive(true) would pin the contract down.